Several test classes in the solver's test project each carry their own private copy of the same `Solve(id, typed)` helper. Each copy builds a `Subject` for the topic id, marks its product info as Algebra 2, creates a `Problem` at level 2 and solves it. The copies are identical today, but nothing keeps them that way, so a change in how a problem should be set up for tests means editing every class and hoping none is missed. The tests should build problems one way, from one place, and what each test asserts should stay the same.

In this factoring test class, `FactorTests`, there is a private shared `Solve` that creates `New Subject(id, False, Nothing)`, sets `productInfo` to `New ProductName(True) With {.isAlgebra2 = True}`, constructs `New Problem(typed, 2, subj)`, calls `solve()` and returns the problem. The quadratic/complex, lines/systems, absolute-value/rational and simplify test classes each hold the same five lines. All of these classes sit in `<Collection("SolveTests")>`. That tells me they are already meant to run as one group, probably because the engine holds shared state that should not be touched in parallel. The setup is common, yet nothing in the code keeps it common.

I want one shared `Solve` that all these classes call as `SolveTests.Solve`. The name fits the collection they already belong to, and the call sites read naturally. I still need to check whether a `SolveTests` type exists in the project or whether I have to create it. If one exists, I need to see what it holds, because a collection definition class and a static helper module with the same name would clash. I could also keep an instance method on a shared base class that each test class inherits. That pulls inheritance into xUnit test classes for no gain, and it hides where the helper comes from. A qualified static call is explicit and leaves each class's own helpers, like `Steps` here, where they are.

The shared helper has to build exactly what the local copies built: the same `Subject` arguments, `isAlgebra2 = True`, level 2, and `solve()` called before returning. If any of that drifts, answers like `"(c-4)(c+4)"` or the fraction markup in the step text could change for reasons that have nothing to do with the engine. Once the local copies are gone, an unqualified `Solve` left anywhere would fail to compile. That is useful, because the compiler will catch every call site I miss. `Steps` in this class reads `prob.results` and stays local, since only factoring needs it.

Every call site in the touched classes moves to `SolveTests.Solve`. In this file that covers `EachTopicFactorsItsProblem`, the two trinomial facts, `DifferenceAfterTheGCFShowsNoWrappedFormula` and `AProductInsideTheGCFKeepsOnlyItsOwnBrackets`. The other four classes change the same way. Other test classes may still keep their own copy, and I should search for any remaining `Private Shared Function Solve` with this body.

No new test is needed. Every assertion stays exactly as it is: expected answers, `Assert.True(prob.success)`, and the step checks for `"(("` and `"=(a-b)(a+b)"`. With the assertions untouched, a green run of the whole collection shows that the shared helper sets problems up the way each local copy did.